When a character is dragged over a car or helicopter seat that someone already occupies, and then away again, it is still treated as seated. On release its hat holders get hidden, so it loses its hats without being seated. An occupied seat should not count, and the character should keep its hats.

In TargetActionDrag, any collider tagged "DriverSeat" or "HeliSeat" sets isInTheCar to true. The seat's occupancy is not checked. That flag is probably never cleared when the drag leaves the seat, so the hats get hidden on release. The fix is to count a seat only when it is free, which here means its transform has no children. A seated character is parented under the seat. I prefer that to tracking drag-exit events, because it stops the flag from being set in the first place. An occupied seat could never accept the character anyway. Leaving a free seat and releasing elsewhere probably still leaves the flag set, and that needs a separate look.

The test in DragTests puts a "Pilot" as a child of a "HeliSeat" target below the character. It presses on the character, moves onto the occupied seat, runs frames, moves back and releases. Then it asserts that the hat is still active. After that it continues with the existing drags to the free car seat and the desk.